In HideWeaponBtn, the locals in FindPlayer and OnDisable carry an underscore prefix (_character, _player). That prefix marks fields elsewhere, so they are easy to confuse with the _characterInventory field. Rename them to plain local names to match the cleanup being done in the other player-lookup scripts. Behaviour must not change.

FindPlayer looks up the object tagged "Player" into a local named _character. When one is found, it stores its CharInventory in the field _characterInventory. OnDisable fetches the same object into a local named _player. It returns early if the object is missing or has no GTAThirdPersonCharacter, and otherwise calls TakeWeapon(Weapon.WeaponID.noWeapon). The underscore is the field convention in this class, as _characterInventory shows. Putting it on method-scoped variables makes a reader ask whether _character or _player is state that outlives the call. The same naming drift appears in CameraFollowChar, and other unclear local names appear in UseAid, UseEnergetic and the neutral AI helper, which I'm tidying alongside.

I'm renaming the locals to character and player rather than pulling the lookup into a shared field or caching the GTAThirdPersonCharacter component. Either of those would change when lookups happen, and this is meant to be naming only. The tag strings, the null guards and the TakeWeapon argument stay exactly as they are. Since these are locals, nothing outside the methods references them, so no other file depends on the names. No new test is needed. It is enough to confirm that the project still compiles and that disabling the button still returns the player to bare hands.